The startup call that suppresses Windows critical-error, GP-fault and open-file dialogs uses the short flag names, which no longer match the renamed error-mode enum members. It needs to compile against the current naming so the converter keeps running unattended without crash dialogs.

At the top of Main, before it fixes the working directory from SimpleApplication.ExecutablePath, the program calls NativeMethods.SetErrorMode. It passes three flags combined with bitwise OR: FAILCRITICALERRORS, NOGPFAULTERRORBOX and NOOPENFILEERRORBOX from the NativeMethods.SEM enum. The enum members are probably being renamed elsewhere to carry the SEM_ prefix, which matches the Win32 constant names. Once that rename happens, this call stops compiling. I am updating only the identifiers. The same three flags stay combined the same way, so the suppression behaviour should not change, provided the renamed members keep their values.

I could add aliases to the enum so both spellings work. That would leave two names for each value, and the point of the rename is to settle on one. Other places that use SEM probably need the same update, and I still need to search for them. A test would check that the value passed to SetErrorMode equals the OR of the three renamed members. It should also check that those members keep their underlying numeric values.